The parser for the "CompleteTaskBubble" system parameter in TaskManager uses throwaway local names, t1 and t2, for the split entries and fields. Anyone reading or debugging this block has to work out what each array holds from the indexing. The goal is for the local names to say what they hold: the pipe-separated bubble entries and the comma-separated fields of each entry. Behaviour must stay exactly the same. The same arrays get filled, with the same parsing and the same failure modes on malformed config.

Right now the block reads the "CompleteTaskBubble" value from ConfigSystemParams, but only if that key exists. It splits the value on '|' into t1 and sizes five parallel arrays to t1.Length. Then, for each entry, it splits on ',' into t2 and fills the arrays from positions 0 to 4. Positions 0, 1 and 3 go through int.Parse, giving the task id, the player talk time and the pet talk time. Positions 2 and 4 are stored as strings, the player line and the pet line. Nothing is wrong functionally. The issue is that t1 and t2 carry no meaning, so a reader has to keep the format in their head.

I'll rename t1 to bubbleEntries and t2 to bubbleFields, both limited to this block. I considered a small struct, named index constants, or switching to int.TryParse with validation. Each of those changes the shape or the behaviour, and this task is about readability only. So the key check, the split characters, the field order and the parse calls all stay as they are. Malformed input still throws exactly as before: an entry with fewer than five fields, or a non-numeric value in an int position.

Both names are locals inside this if block, so no other code can depend on them. I should still confirm that neither name clashes with another local or field in the enclosing method. Nothing else needs to change. A good test feeds a value with two or more '|' entries. It checks that every array has that length and holds the values in order, which confirms the output matches what the current parser produces.